Some names on the page that builds the speakers' presentation table give no hint of their meaning. One column kind in the tdtype enum is called just "yyy", although it is the cell that shows a "*" when the row's speaker made the presentation. The checkbox handler's parameter is called aSelectedId, but it receives a source (provenance), not an id. Give both meaningful names so the table and filter code is easier to read and maintain, with no change in behaviour.

The tdtype enum lists the kinds of cells in the table. One member, yyy, already has a doc comment and a French comment saying it marks presentations made by the row's speaker and is empty otherwise. The rendering code agrees with that. When there is a presentation, it writes "<td>*</td>" if currentpresentation.idorateur equals currentorateurelargi.orateur.id. In the branch with no presentation it writes an empty "<td></td>". The name is the only part that hides this meaning. I'm calling it presenteeparorateur to match the French comment and sit next to presentationdate and presentationorateur. CheckboxClicked is a similar case. Its first parameter has type dossierstravail.provenanceinfo and is added to or removed from provenanceschoisies, so provenance is the honest name for it.

Both renames are purely lexical, so behaviour must not change. Every case label on the old member has to move to the new name, including both switch statements in the render code. I also need to search the whole project for other uses of tdtype.yyy, such as the list or array that sets column order. Those probably live elsewhere in this class or its markup, and the compiler will catch any I miss. A parameter rename only matters to callers that pass it by name. The razor markup probably calls CheckboxClicked positionally, but that still needs a look.

Nothing new needs a test here. A rendering check should confirm that a row whose speaker gave the presentation still shows "*" in that column. It should also confirm that other speakers' rows show an empty cell, and that toggling a source's checkbox still adds or removes it from provenanceschoisies.